Registering a user together with a business certificate through UsersService.UserRegister does not work as it should. The certificate contract cannot carry a thumbprint or validity dates. Only the certificate's identity survives on the way to the entity. The duplicate check for certificates is inverted, so a new certificate is treated as one already in use.

Registration should store the certificate with its thumbprint, recognition, revocation-check flag, validity and validity dates, and link it to the new user's access. Registering again with a certificate whose thumbprint is already in use should answer USER_WITH_THIS_ID_ALREADY_EXISTS and store neither a user nor another certificate.

The registration transaction looks up BusinessCertificate.Repository.BusinessCertificateGetByThumbprintUserAccess with the incoming thumbprint. It then sets exists to true when that lookup finds nothing, and that result feeds the duplicate branch. The comment says the same thing: a thumbprint nobody uses counts as a duplicate and a used one does not. That is backwards. A first registration with a certificate probably never gets past that check, and a real duplicate would slip through. The check should be true exactly when a certificate is found.

The check only means something if a thumbprint reaches it, and today it cannot. BusinessCertificateDataContract has no ThumbPrint, ValidFrom, ValidTo or RequiresPassword. CertificatekbServiceAdapter.Transform from the contract builds an entity with only InternalUID, so recognition, validity and NoCRLorOCSP are dropped too. The existing CreateUserAccess test shows this: it sends an empty certificate and then patches ThumbPrint into the row with an UPDATE so that RemoveUserAccess by thumbprint has something to find.

I will add the four members to the contract and map them both ways in the adapter. I could keep patching rows in tests or derive the thumbprint on the server, but the thumbprint is exactly what the caller knows and what the access is later found by, so the contract has to carry it. In the inbound Transform, Validity is parsed by name into ValidityEnum, as the outbound direction already does the reverse. NoCRLorOCSP is nullable on the contract, so it goes through GetValueOrDefault. RequiresPassword is nullable on both sides as far as I can tell, but that still needs a look. With the contract able to carry a thumbprint, the CreateUserAccess test can send "H112E-TP" directly and check it in the join instead of updating the row afterwards. Its summary should say the certificate is stored with its thumbprint.

The registration test should pin down both paths. First, a registration with a certificate marked recognized, without CRL or OCSP, valid, and dated 2026-01-01 to 2028-01-01 must succeed. I pass registered.Result as the assertion message so a failure shows why. The test then reads the certificate back through the user's access with CONCAT_WS. I expect the string "H115B-TP1 1 1 1 2026-01-01 2028-01-01", where the Validity column reads 1 for Valid, and I use DATE() so time parts do not matter. Second, I reuse the same objects but change the user code, user name and e-mail, so only the certificate collides. That registration must answer USER_WITH_THIS_ID_ALREADY_EXISTS, which is probably what the duplicate branch reports. Afterwards there must be no user H115B-U2 and still exactly one certificate with that thumbprint. That guards against a partial write before the duplicate is detected.

The cleanup has to change with it. Deleting by user name alone will not catch the second user's access, so passwords and accesses are deleted by joining to users with codes H104B-U1 or H115B-U2. The certificate row with the test thumbprint is deleted before the users, and contacts, terms-of-use log rows and users are cleared for both codes. The receipt and event cleanup still keys on "h104b.ana".

One edge case: ValidFrom and ValidTo are plain DateTime on the contract. A caller that omits them sends the minimum date, and the entity mapping passes that on unchanged. I am not changing that behaviour here, but it may need validation later.